The Outlook ribbon no longer builds against the current shared SydeNia library. That library has narrowed its error categories: the technical category this ribbon still logs under is replaced by the minor-error category the Excel add-in now uses. Its list-fetch call also now returns the lists and links as outputs, where it used to take references. The ribbon's load, list-loading and hide-control failures should be logged under the minor-error category so every add-in classifies them the same way. List loading should keep working with the new call.

The ribbon has five places that log a caught exception with OfficeGlobals.ErrorType.Technical. One is the inner catch in FullRibbonLoad that reports "Error loading Ribbon". The others are the catch in LoadLists and the catches in DisableBrowse, DisableSearch and DisableSave. Separately, LoadLists declares lists and links, sets them to null, and passes them by ref to AppGlobals.officeGlobals.GetLists. If that returns false, it puts OfficeGlobals.ListErrorText into mnuLists and mnuListsTabs and returns.

The shared library's surface has moved. The other add-in now logs with ErrorType.MinorError where it used to log Debug. The Outlook code nearby now uses DialogAction.Default where it used None. Technical should go the same way, so those five Logger calls need the minor-error category. GetLists now takes out parameters, so the call in LoadLists has to say out instead of ref. Both are mechanical edits to fit the library. I'm keeping the message text, the source names and the boolean flags as they are. The FullRibbonLoad catch keeps passing false for its third flag, while the other four catches pass true.

I considered mapping Technical to a more serious category, since some neighbouring code in this project logs as Error or CriticalError. I'm not doing that. These handlers swallow the exception and either leave the ribbon partly built or reset the menus to the error text. A minor error fits that behaviour, and it matches how the Excel ribbon now reports its own swallowed load failures.

With out, GetLists must assign both arrays before it returns, including on the false path. The existing null initialisers in LoadLists are no longer needed but do no harm, so I'm leaving them. The false branch still returns before binding, so whatever GetLists assigns there is never read. The comment above the call still says GetLists fills the lists through ref, which no longer matches the call; that wording needs a look. The outer catch in LoadLists still writes ListErrorText after logging, so the menus never stay on the loading text. Nothing else about the control flow changes.

The first check is that the Outlook project compiles against the updated library. Any other Technical or ref GetLists usage in files I'm not editing here would also need a look. A test should cover two failure paths in LoadLists and check that each leaves both menus showing ListErrorText. In one, GetLists returns false. In the other, GetLists throws, and the logged entry should carry the minor-error category. A similar check on DisableBrowse, DisableSearch and DisableSave with a failing control should confirm each logs under that same category.